The application settings expose the hotlink shortcut directory under the odd name `Hotlinks1`, and every consumer has to use that name. The property should simply be called `Hotlinks`, matching its type and the other settings properties, so callers read naturally. Behaviour must stay exactly the same.

Right now the settings class declares `Hotlinks1` with a public getter and setter. The hotlink-loading method assigns it from `TotalStorage.Instance.HotlinkData.Load()`, and the image-collection loop reads each item's `Image` through it. It is unclear why the name carries the `1`. Nothing else in this class seems to need it, and the property sits next to `Dictionaries` and `PaySettings`, which are plain names. I will rename it to `Hotlinks`. Declaring a property named after its own type is legal in C#, and it is a common pattern.

Renaming a public property breaks every caller, so all uses have to change in the same step. That means the UI image-list builder with its switch over `HotlinkType`, the monitoring check on `Items.Count() < 16`, and the hotlink tile construction. I still need to search the whole project for any remaining `Hotlinks1` references, including reflection or serialized names. A clean build is the main check. A test could confirm that loading still fills `Hotlinks.Items` and that the image list is unchanged.